When a window opens over the main HUD, the HUD parts stay where they are and clutter the screen: the top-right icons, the task/team bar, the skill icons, the target's head and the ping readout. They should move aside while any window is open and come back once the windows are closed.

MainPanel creates the anchors and exposes topRightP, but it has no single way to hide or restore the whole HUD. Each sub-panel would have to be told separately, and nothing remembers whether the HUD is currently shown. The mediator is going to react to "hideAllMainPanel" by passing true or false depending on whether the body is TYPE_SHOW. So I want one entry point on MainPanel that records the state in isShowIconState and then calls showEverything on each part. isShowIconState starts as true in Awake. The tests wait on it to know the HUD is back.

The main catch is timing. TopRightPanel, TaskAndTeamPanel, SkillIconPanel and PingTips are probably built later by GameLoader, so each needs a null check before I call it. npcPanel I call directly, because it is assumed to exist. Other files also have to change: the mediator, which registers the new notifications, and probably each panel's own showEverything. A test should open the settings window and check that the top right moves to (570, 360) and the task bar moves to y -1000. Then it should close the window and check that the top right returns to zero.